Two energy meter bugs. After energy refills on resume, time left over from a partial recovery period is thrown away, so the next point arrives late. Also, when ad or purchased energy fills the meter exactly to max, it does not show MAX and the countdown keeps running.

On resume, the meter adds the refilled points and then saves the last recovery time as GameManager.instance.baseTimeTick. The method that adds energy from ads or purchases saves the same value. baseTimeTick is probably the current moment, so the part of a period that had already passed is lost. Saving GameManager.instance.lastRecoveryTick instead, probably the tick where the last completed period ended, keeps that remainder counting toward the next refill. I want the same tick in both places so the two paths agree.

In the add method, the clamp only fires when eneCurrentPoint > eneMaxPoint. Landing exactly on max skips the clamp and never shows the full state. Using >= and calling EneMax() after clamping shows MAX and stops the countdown in both the overflow and exact cases. A test should pause, move the saved recovery time back less than one period, resume, and check that the leftover time brings the next point on schedule.